The specialities lookup in GardaBexModule doesn't behave like the other web calls in the module. It decides test mode from its own setting and builds its address from a locally referenced base. It sends a token field that nothing in this file fills in. It formats the Bearer header without a space and logs failures through a separate routine. I want it to follow the same profile test switch, addresses, credential and logging as the rest of the module, so that all calls behave consistently.

GetSpecialities currently checks CustomSettings.Testing to decide whether to return the canned list of speciality codes. Otherwise it builds its URI from WebserviceAddress plus "/api/v2/specialties". It sends a GET with an Authorization header of "Bearer" concatenated directly with a private [AuthorizationToken] field, and it writes that same field as the request body. Nothing in this file ever assigns that field, so the header is probably just "Bearer" with no usable credential. The missing space would also break any token that was present. Failures go to ErrorLogging. The sibling methods GetDoctorList and ReserveScheduling each carry their own private token, and GetDoctorList, ReserveScheduling and GetCashList carry their own test hooks, with GetDoctorList and GetCashList also using their own logging hooks, and they are being moved to one shared set.

I'll drop [AuthorizationToken] and use the shared AccessCode for both the header, now "Bearer " with a space, and the body. I'll switch the test check to GlobalParameters.CurrentProfile.TotalTestMode, the base address to GlobalParameters.WebserviceAddress, and logging to GlobalParameters.WriteLog. The method is changing from GET to POST. Since the code already writes a request body, POST is the consistent choice, and it matches how the other calls are changing. The catch block stays as it is: the "no service found" case and other errors still return a one-item array with Error set and never propagate. I should still check that the specialties endpoint really accepts POST. A test should confirm that test mode returns the fixed codes, and that a live call sends POST with a correctly spaced Bearer header carrying AccessCode. It should also confirm that unexpected failures are logged and surface only through Error.